Selecting licenses in the AAC licenses grid has no effect on what the view model thinks is selected. Authenticate therefore acts on a stale or empty set. Whatever rows the user selects, whole rows or cells within them, should become the view model's selected licenses.

Right now AACLicenseDataGrid_SelectedItemsChanged only calls ValidateAuthenticateButton. The grid's selection can't be data-bound, so nothing copies it into the view model's SelectedLicenseList, and Authenticate, which works from that list, never sees what the user picked. I'll fill the list in the code-behind handler. The vm field may not be set yet when the first selection event fires, so I resolve it through ViewModelLocator.LocateForView and cast it to AACLicensesViewModel. If that still comes back null, I skip the sync.

Users can select whole records or individual cells, so I take both. From SelectedItems I gather Records filtered to DataRecord, plus the Record of each selected cell, and apply Distinct so a row that has several selected cells counts once. I clear the list first so deselection carries through. I add only records whose DataItem is an AACLicenses, which drops null records and non-data rows. A test should check that a selection mixing rows and cells gives each license exactly once, and that clearing the selection empties the list.